The tower weekly-award test in JobsTower2Tests opens TowerPanel through its own inline code. That code reflects into the network channel's received queue and waits for the Tower.Open reply. The shared MainCity.OpenUI helper does not wait this way. On a device the panel's first frame comes well after its server reply. The helper should match that for every panel, so tests stop copying the wait.

Today the test calls MainController.OpenUI("TowerPanel") directly. It then pulls NetChannel's private "received" queue by reflection and sleeps for up to thirty seconds, until Tower.Open has been sent and a reply is queued. The reason is that MainCity.OpenUI runs Frames(10) at once. If the panel's first frame ran before the reply arrived, its countdown would start with no end time and ask for the weekly reset. The workaround lives only in this one test, and other panels opened through the helper probably have the same race.

I'm moving the wait into MainCity.OpenUI, ahead of Frames(10). It sleeps while MainDispatcher callbacks are pending and nothing has been received, and it shares the same thirty-second deadline as the existing loop. Gating on pending callbacks, not on a named command, keeps the helper general. Panels that ask nothing skip the wait. The test then just calls city.OpenUI("TowerPanel"). Its Until on Tower.Open and a non-empty txt_time should still pin down that the countdown starts from the reply.